In the task editor, the buttons for custom fields do not reliably show the value chosen in the draft. After a value is picked they can still display only the field's name, or stay stale. Each custom field button should show its current value when one is set, and the field name when it is empty.

Today the custom section builds one Ui.Choice per field and stores the choice in its button's Tag. It then calls Root.Attach on the same button. On refresh it reads custom.Children[i] back as a Button whose Tag is a Ui.Choice. Only if that pattern matches does it call Set. Tag is a shared slot, and Root.Attach probably uses it too, for the picker kind or the field. That needs a look. If anything else writes Tag, the pattern stops matching and Set is skipped without any error, so the value never appears.

Rather than compete for Tag, I'll keep the choices in a separate list, customChoices, built alongside custom.Children. It is cleared whenever customKey changes and the panel is rebuilt, so index i always lines up with fields[i]. Refresh then calls Set on customChoices[i] directly, with no type test that can silently fail. A test should pick a custom field value and check that the button shows it. It should also clear the value and check that the button falls back to the field name. Finally it should switch to a task with different fields and check that the earlier choices are not reused.